Changing a measurement's day boundary can lose data when intervals shift across several days. If one day's intervals move to the next day while that next day's own intervals move on again, the day that should now hold the moved-in data ends up missing. Every interval should stay on the day its new boundary assigns it.

When the boundary changes, the FileSystemMeasurementStore walks the day files in filesByDate. It re-splits each file's data with SplitMeasurementData and keeps pending days in lastDailyMeasurementDatasets. The current file's own day is registered as pending with an empty set only after the flush loop runs, so that a day whose intervals all left gets deleted. The ordering is the trouble. Suppose the flush for this file writes the file's own day because data moved into it from the previous file, and then removes that entry. The later TryAdd then adds the day back as empty, and that empty entry is probably flushed afterwards as a deletion, which drops the moved-in data.

My fix is to register the file's own day before the flush loop. Any data already pending for that day then lives in the same entry, and the empty placeholder only survives when nothing moves in. I keep TryAdd so an existing entry is never overwritten. The flush loop stays as it is, with its note about removal during enumeration. To pin this down, I'll store a reading at 03:00 on two consecutive days and move the boundary from 05:30 to 00:00. Both shifted days must remain, and 07-02 should hold a single interval.